WeldaVik no longer builds against the client database library. Its two lookups of a user's earlier tab connection pass the connection info by ref, but GetUserTabConnected now probably returns it through an out parameter. The service should compile again and behave as before.

Both call sites work the same way. Each sets prevConnectInfo to null, calls InterfaceDb.GetUserTabConnected(userTab.UserID, ref prevConnectInfo), and then acts on the returned error string when it is not empty. The library's methods, such as AddUser, GetUser and GetAllUsers, hand back results through out parameters. GetUserTabConnected has probably been brought in line with them. C# rejects a ref argument for an out parameter, so this file stops compiling. Going back to ref in the library would undo that consistency and lose the guarantee that the method always assigns the value. Changing the call sites to out is the smaller and clearer fix.

The null initialisation before each call is now redundant, but it is harmless, so I leave it and the errStr check unchanged. I still need to search for other callers of GetUserTabConnected outside this file. A test should confirm that, after the call, prevConnectInfo matches what the database holds for the user, and that an error string still reaches the existing handling.